The TCP client does not recover well from connection trouble. If the server is down when the client first tries to connect, later reconnect attempts keep failing even after the server comes back. Once the client reports "408 Client Unable to Connect to server.", the receive side stops for good and never picks up a later connection. The send loop throws whenever the queue poll returns nothing. Message headers that arrive in pieces are misread. The client should keep retrying until the server is available and resume receiving afterwards. It should also handle empty polls quietly and read complete headers.

Three places in this class make a transient failure permanent or noisy. In `ConnectToServer` the catch block only logs the exception and keeps the same `m_tcpclnt`. A `TcpClient` whose `Connect` has failed cannot connect again, so every timer-driven retry fails even after the server comes back. The fix is to create a fresh `TcpClient` in that catch. This matches what the receive path already does after a closed connection. I do not want to rebuild the client before every attempt, because that would also discard one that might already be connected.

The receiver thread waits on `m_eventClientConnection`. When it wakes and `m_bServerConnected` is false, it sends the 408 notification and then `return`s, which ends the thread. Every later successful connection then has nobody reading the stream. Replacing `return` with `continue` sends the thread back to `WaitOne` for the next signal. It still reports 408 each time a connect round gives up. The explicit `Reset` after the notification is skipped on that path, and that is fine because the auto-reset event already cleared on wake. I should confirm that the outer loop is the one that reaches `WaitOne` again.

In the sender loop, `ReceieveMessage(100)` can come back with nothing. The code reads `qmsg.QueueMessageFormat.AppSpecific` before testing `qmsg` for null, so an empty poll becomes a NullReferenceException in the general handler. I am moving the priority read inside the null check. Because the code casts `AppSpecific` with `(int)`, it is probably nullable, so I use `?? 0` instead of the cast, which would throw on null.

The header read does a single `Read` of `m_nTotalTLVSize` bytes and treats only a zero return as connection loss. A short read leaves a partial header that is then parsed as if it were complete. I am looping `Read` at offset `cnt` until the header is full or a read returns zero. Any shortfall (`cnt < m_nTotalTLVSize`) then goes down the existing connection-lost branch, which closes and replaces the client. A half header followed by a close is treated the same as a clean close, and I think that is right. One risk: the loop can block on `Read` while the rest of the header is in transit. That depends on the stream's read time-out. I am adding a shared `TimerValue.nMilliSecHeartBeatPing` of 4000 ms. Its summary calls it the server-link read time-out, though the name suggests a heartbeat, which is unclear. I still need to check where other code applies it.

Tests should cover four cases. First, starting with the server down, then bringing it up, and checking that the client connects. Second, forcing the retry limit so 408 is sent, then connecting, and checking that messages are still received. Third, an empty queue poll produces no exception log. Fourth, a server that sends the header in two chunks, and one that sends half a header and then closes, which should log "CONNECTION LOST."